Scanning a drive always walks every folder on it. On large NTFS volumes this is slow. The scan result already has a flag that reports whether the MFT was read, but it is always false. Drive scans should read the NTFS file table when they can, and fall back to the folder walk when they cannot. The flag should report which method actually ran.

ScanVolumeAsync now takes the first letter of the drive, uppercases it, and calls WalkVolume on a Task.Run. It then replaces that volume's records in CompactIndex, adds the volume to ScannedVolumes, records the last-scan time in settings, and returns the item count with a hard-coded false. The usedMft part of the tuple was planned but never wired up. I will add an MFT reader in a separate partial file of SimpleSearchEngine, so the class has to become partial. The reader uses FSCTL_ENUM_USN_DATA and rebuilds paths from parent references. TryReadMft returns null on any failure: not Windows, not NTFS, no rights. ScanVolumeAsync treats null as the signal to walk the folders, and sets usedMft from whether the MFT read returned a non-null list. Cancellation must not count as a failure. If it did, a cancelled MFT read would silently start a full walk, so OperationCanceledException is rethrown. The rest of the method stays as it is: cancellation check, replace, bookkeeping.

Path building needs its own test, because records arrive in no useful order. A child can come before its parents. Orphans whose parent never appears, reparse-point directories, and parent loops must all be dropped, not followed. Another test should scan a drive that does not exist. It should get usedMft false, zero files, and the volume still marked as scanned, which proves the fallback runs.